The settings drawer's behaviour (starts open, the Settings button reopens it, the close notification folds it away) lives only as a nested class inside the scene-building code. The game itself needs this as an ordinary standalone component. Scenes should use that shared script, so the two cannot drift apart.

Right now Scenes declares a nested SettingsWindow MonoBehaviour. In Start it registers with BBNotificationServer for "BBCloseSettingsNotification". open() sets localScale to one, and the notification handler sets it to zero. Settings() attaches it to the "Settings" object and wires the SettingsButton delegate to "open". The comment on it admits the real drawer script is missing from the sources, so the scene builder carries a private copy instead of using a project-level component.

I'll move the same behaviour into a top-level BBSettingsWindow class with identical method names. That matters because the button delegate and the notification server probably dispatch by name, so "open" and "BBCloseSettingsNotification" must stay unchanged. Settings() then adds BBSettingsWindow, and I delete the nested class. I still need to check whether anything else refers to Scenes.SettingsWindow. A test should build the settings scene and confirm three things: the window starts at full scale, posting the close notification scales it to zero, and pressing Settings restores it.